The energy-note consults read the month's `nota_energia` and `nota_energia_item` records. Nothing in the note import screen creates them from the billing system's notes, so for a new month those consults come up empty unless someone fills the tables by hand. The import screen should build them for the chosen month. Each non-cancelled billing note becomes one energy note, carrying the items set up in `config_nota_energia`. Running it again for the same month must replace that month's records, not duplicate them. The month box should also open on the first open competência, as the book forms do.

Today `FrmImportacaoNota` reads the billing database's `nf` table into `lvBlocos` for the month typed in `txtMesAno`, leaving out notes whose `flgst` is 'C'. It then shows a count in `lblTotalBlocos` and offers `btSalvar`. Nothing on this screen writes the `nota_energia` header or its `nota_energia_item` lines, although the energy consults depend on them. The month box also starts empty, while the book forms start on the competência that is still open.

For the missing records, I am adding a separate button, `btGerarItensConsumo`. It checks the month with `CompetenciaValida`, turns the MMYYYY text into the YYYYMM form used by `anomes` and `anomes_fat`, and runs three statements through `classMySQL.Executar`. First, it deletes the month's notes and items together, with a LEFT JOIN so that notes without items are removed as well. Second, it inserts one `nota_energia` per non-cancelled `nf` of that month. It takes `numnf` as the code and `valortot` as `valor_contabil`, and sets `associado` to 0. Third, it inserts the items by crossing each of the month's notes with every row of `config_nota_energia`. Quantity is 1, the CST, account and nature fields are copied, and `ROW_NUMBER()` partitioned by note gives the sequence. I chain the calls with AndAlso, so the success message appears only when all three succeed.

Deleting first and then rebuilding keeps repeated runs simple and idempotent. Working out which notes or items already exist would take more code and is easy to get wrong. Set-based SQL is also better than looping over the rows already loaded in `lvBlocos`. The generation then does not depend on the user having loaded the grid, and it is one round trip per step. The cancelled-note filter matches the one the grid query already uses, so both parts of the screen agree on which notes belong to the month. `ROW_NUMBER` needs a MySQL version with window functions, which I should confirm on the servers in use.

For the month box, a `Load` handler reads the oldest open row of `fechamento_competencia` (where `fechado` is null or 0, ordered by year and then month). It formats that row into `txtMesAno` and only then enables `btImportar`. If no open competência is found, it shows the error and leaves importing unavailable. In the same way, `btSalvar` is enabled only after the grid has been filled. For both to work, the designer probably needs the new button added and `btImportar` and `btSalvar` set to disabled at start. I still need to check that.

Edge cases to handle: a month with no notes, which just clears the old records; an empty `config_nota_energia`, which leaves headers with no items; and a second run, which must not double anything. Notes from other months must not be touched, because every statement is limited by `anomes`.

The test should use an unlikely month (052031) with one normal note and one cancelled note, plus a config row with a unique item code. It should click the button twice and confirm the success message both times. Then it should check that exactly one combined row exists: note 987801 with value 80.50, description, quantity 1 and the copied account. That pins down the cancelled-note filter, the copying and the idempotence in one check. The test's cleanup removes the fixtures both before and after the run.